The single-sheet compare path in PDVFSheetView5 still refers to an enum type and member (EnumSingle, EnumSingle.First) that no longer match the type of settings.single. The view should build again and still choose the correct compare mode when only one sheet is shown.

In the branch where settings.single has a value, the code reads that value into a local of type EnumSingle. It compares the local with EnumSingle.First to choose between COMPARE_MODE_ONLY_FIRST (1) and COMPARE_MODE_ONLY_SECOND (2), then passes the result to compareMaterial.SetInt under MATERIAL_MODE. The settings field now holds a nullable MODE_SINGLE, so the local's declared type and the comparison no longer fit. The fix is to declare the local as MODE_SINGLE and compare with MODE_SINGLE.FIRST_SHEET. The mode constants and the material call stay the same.

I keep the ternary as it is, so any value other than the first-sheet one still maps to the second-only mode. That is correct only if MODE_SINGLE has exactly two members, and I still need to confirm this. Other places that use EnumSingle probably need the same rename, so I should search for them. A test should check that FIRST_SHEET sets mode 1 and the other value sets mode 2.